When two callers request the same additive scene before its first load has finished, the scene gets loaded twice and the reference count only goes up by one. A later unload then leaves a stray copy or drops the scene while someone still uses it. Overlapping requests should share a single load, every caller should be counted and notified, and unload notifications should reach their subscribers.

Right now `LoadAsync` only checks `_refCount == 0`. That count goes up only when the load finishes, in the completion handler where `_sceneRoots` is registered. So every call made while a load is in flight calls `SceneManager.LoadSceneAsync` again, overwrites `State`, and returns true. The completion handler then raises `_refCount` by one, whatever the number of requesters. I will track the requests that arrive during a load in a `_pendingLoads` counter. Only the first one starts the scene load. Every callback is still added to `OnLoadEvent`, and the return value is true only for the request that actually started the load. On completion, `_refCount` goes up by `Math.Max(1, _pendingLoads)` and the counter resets, so the count still rises by at least one if completion ever runs with nothing pending. I also need to check that `Math` resolves in this file, meaning a `System` import.

I am also fixing a related bug in the unload path. It checks the unload `callback` for null but then invokes `OnUnloadEvent`. That throws when a callback is given but nobody has subscribed, and it skips the subscribers when no callback is passed. It should check `OnUnloadEvent` instead. Tests should cover these cases. Two `LoadAsync` calls before completion should trigger one scene load and return true and then false. Both callbacks should fire, and the scene should stay loaded until the second unload. An unload with a null callback should still notify the registered handlers.